On the second level-select page, unlocking level 11 makes the level 12 button look unlocked, because both share the first button slot. Level 12's button should show as unlocked only once level 12 itself is unlocked. Otherwise players are shown a level as open when it is still locked.

Right now `UnlocklLevelScene2` checks "UnlockLevel11" and, if it equals 11, activates `LevelButtonsSecnd9UnLock[0]` and hides `LevelButtonsSecnd9Lock[0]`. The following checks map level 12 onward to index level minus 12, so level 12 also uses index 0. That leaves slot 0 with two owners. Once level 11 is unlocked, the level 12 button is shown as open even if "UnlockLevel12" is never set. The doc comment is also off: it says the keys run from 11 to 20 but that the arrays have nine entries, which cannot both be true.

I could shift every index to level minus 11, but that needs ten entries, and the arrays hold nine. Level 11 opens the second set the way level 1 opens the first, and the "same rule" wording suggests level 1 has no button pair either. So I'll drop the level 11 check and reword the comment to say keys run from 12 to 20. A test should confirm that with only "UnlockLevel11" set, slot 0 stays locked; that setting "UnlockLevel12" unlocks slot 0; and that level 20 still lands on index 8.